When the project overview counts locations per session, it temporarily points LastProjectId at the project being counted. It keeps that setting changed while the location query is awaited, so other pages that run in the meantime can see the wrong current project. The setting should be restored before the wait.

Right now the loop saves appSetting.LastProjectId, sets it to prj.RalvitraProjectId, awaits modelProvider.GetRalvitraLocations for the session, and only then puts back lastProjectId. While that await is pending the UI thread is free, so anything else that reads LastProjectId during that window sees the counted project instead of the user's real one. The query reads the setting as it starts, so only that first synchronous part needs the override. I will start the query and keep the task, restore LastProjectId, and then await the task. Wrapping it in try/finally would not fix this, because the restore would still come after the await. The null result still counts as zero locations.

The Home view model follows the same pattern with userSettings, so it needs the same reordering. A test should check that LastProjectId keeps the user's project while counts load.